The internal gauge interfaces have member names that say the wrong thing. IGaugeItem.IsVisible returns a brush and IsLocked returns a gradient. IGaugeHost.IsVisible and SetActive read and write the hit-testable flag. IGaugeElement.GetBehavior returns the container. IGaugeHost.GetOwner returns a renderer, which is easy to confuse with IGaugeElement.GetOwner. These names make the pointer, shape and item code hard to read and easy to misuse. I want each member to be named for what it does, with no change in behaviour.

In this file the pointer implements IGaugeHost, IGaugeItem and IGaugeElement explicitly. IGaugeHost.IsLocked returns true when hitTestable is set, gauge is not null and gauge.HitTestable is on, so it answers "is hit testing enabled" and has nothing to do with locking. IGaugeHost.IsVisible and SetActive just forward to IsHitTestable and SetHitTestable. IGaugeItem.IsVisible and IsLocked return Filling() and Gradient(). IGaugeElement.GetBehavior hands back the gauge's GaugeContainer. IGaugeElement.SetActive ignores its argument and calls Invalidate. The names look like the result of swapping members around: several names are reused for unrelated purposes, and the bool return types are not even consistent. The fix is to rename each member after what its body already does. I rename rather than merge or reshape because every implementer depends on these signatures.

The interfaces are implemented explicitly and called through casts such as ((IGaugeElement) gauge). So the declarations, every implementing class and every cast call site all have to change in one step. This includes the shape code, which calls GetBehavior() and SetActive(true) on its owner for clipping, the bitmap cache and repaints. I keep the bool parameter on NotifyChanged even though the bodies here ignore it, so that I only rename and change nothing else. The real check is that the project compiles. Beyond that, tests should confirm that hit-test enablement, the container lookup through a null gauge, and invalidation still behave exactly as they do now.